The Mac printing view for a work title still depends on the old shared UI constants and on message-based button wiring. Those have been dropped in favour of the app's current colour palette and command-bound view models. As a result the view no longer fits the rest of the Mac client. Its colours should come from the same palette the other views now use. Its print button should trigger printing through the view model's command, just as the instrument print view does. The view should also be constructible the same way as its sibling views.

Right now WorktitlePrintView takes its colours from UiColorConstants: MenuBackgroundColor for the button, CanvasBackgroundColor behind the cover image and its frame, and WelleviaRedColor for the frame border. The button is wired by setting viewButton.Message to WorktitlePrintViewModel.OpenPrintMessage. The class also has no explicit constructor. Sibling views like InstrumentPrintView and PhoneVerificationView are moving to a constructor that passes nameof(...) to the BaseViewController base, to Colors from the Helpers namespace, and to Command properties bound to view model commands. If this view keeps the old pattern it will break once the constants and message types go away, and it will stay out of step with the others.

I'll remove the Common.Constants using and add Helpers. Then I'll map each colour to its palette counterpart: DarkBlueGrey for the button, GrayBackground for both cover backgrounds, and WelleviaRed for the border. I'll add a constructor that calls base(nameof(WorktitlePrintView)). For the button I'll set viewButton.Command = TypedViewModel.PrintCommand. The InstrumentPrintView binds its button with a callback that goes through a null-conditional TypedViewModel. Here, assigning the command directly is more declarative, but it means TypedViewModel must already be set when custom views are initialised, and I need to check that ordering in the base class. The view model also has to expose PrintCommand, so I need to confirm it exists on WorktitlePrintViewModel or add it. The old OpenPrintMessage handling in the view model, and anything that sends or receives it, probably becomes dead and should be looked at too.

There's an existing oddity I'm not changing here. _btn is never assigned in this class, yet its BackgroundColor is set, so it still depends on something else setting it first. The border colour is also assigned twice. That's harmless, and I'll just keep both assignments consistent with the palette.

A test should check three things: the view builds through the new constructor, the frame border and background use the palette colours, and activating viewButton executes the view model's PrintCommand exactly once.